A comment in the hangar placement logic of the inventory management screen runs past the line-length limit the rest of the file keeps to. It needs rewrapping so the file reads cleanly and passes style checks, with no change in behaviour.

The placement code builds `place` from the selected ship. When `kind` is `HangarSlotKind.Pod` or `HangarSlotKind.PodHousing`, it uses ShipId -1, the shared bay. It passes config 0 for the pod itself and `SelectedConfig()` for everything else. The comment above it explains this, and it is accurate. Its last line, the one ending in "destination picker.", is longer than the surrounding comment lines, which all wrap at about the same width. That is the only problem.

I will move "picker." onto its own comment line at the same indentation and keep the wording as it is. Rewording the comment to fit could blur the exact meaning of "config 0" versus the picker's choice, and that detail matters for readers. No code or other file needs to change. No test applies, because behaviour stays the same. The build should just still compile and pass the style check.